In the distance-and-angle entry handler, the computed next point is held in a one-letter variable `w`, which says nothing about its purpose. Give it a descriptive name so the code is easier to read and maintain. Behavior must stay exactly as it is.

The handler calls CalcPointFromDistanceAndAngle with dist and angle and stores the result in `w`. According to the comment, that result is null when there is no previous point or when the view map is neither 2D nor 3D. If it is not null, the value is assigned to ParentTool.CurrentTransferPoint and TransferPoint is called. After that, if CurrentViewMap is an IViewMapGeo, the cursor is re-placed through ModifyCursorOnReplace. The name `w` gives no hint of any of this, and it could be misread as a weight or a width. The value is the point the user's typed distance and angle lead to, so I'm renaming it to `nextPoint`.

This is a rename of a local and nothing else. The null check, the assignment order and the comments stay as they are. The variable is local, so no other code depends on its name and nothing else needs to change. Existing behavior tests should pass unchanged, and no new test is needed. I'll check that every use of `w` inside the method is renamed so the code still compiles.